In the search/select view, the result grid cannot really be filtered. The columns added for results offer no filter to the user, and the "フィルタ解除" button works from a filter string kept on the base view rather than from the grid's own filter state. It can be enabled or cleared wrongly. Also, in a 基礎単価 search, the 単価適用日 combo box has no choices: it should list the unit-price months of the selected orderer, with the date the search actually uses preselected. Users need both to narrow results and to see which price date applies.

Today AddColmn builds each result column of GcSpreadGrid_Meisai with a name, header, one-way binding, width and format. It never lets the user filter by it. CheckFilter, the handler for the grid's filter buttons, enables Button_フィルタ解除 when Select_View_Base1.filterRule_Now is non-empty. The clear button just empties that string. So the enable state and the clearing both rest on a string that probably has no tie to what the grid filters. If the grid itself filters rows, emptying the string would leave them hidden.

I want the grid's own filtering to be the single source of truth. Each column gets CanUserFilter = True so its header shows a filter button. The clear button empties GcSpreadGrid_Meisai.FilterDescriptions and disables itself. CheckFilter enables the button when FilterDescriptions.Count > 0. The catch is timing: the click reaches CheckFilter before the grid has applied the filter the user just picked. Reading the count right away would give the previous state. I defer the check with Dispatcher.BeginInvoke at Background priority, so it runs after the grid has handled the click. I prefer this to hooking some grid-specific "filter changed" event, since I'm not sure one exists in this version. The existing handler is already wired to the buttons. I should still look at whether filterRule_Now is used elsewhere in the base view. If nothing else reads it, it can stay for now.

Hidden columns (width ≤ 0) also get CanUserFilter. That is harmless, because a column the user cannot see offers no header button.

For 単価適用日, the load path runs ControlConfigLoad and then setLabel_検索優先階層. I add a step between them that fills ComboBox_単価適用日. It only applies when ViewModel_Data is a Select_ViewModel_Data_基礎単価; other masters return early and leave the combo as it is. It asks Kihon_ViewModel.GetList_単価適用日_ComboBox for the rows of selected発注者マスター, passing an empty second argument, since I want the whole list. It binds those rows and selects the one whose int単価適用日 equals selected単価適用日. If no row matches, FirstOrDefault yields Nothing and the combo shows no selection rather than a wrong date. That is better than silently picking the first month. The load runs inside the existing Try, so a failure to read the months is logged like the other load failures instead of crashing the view. Because this runs on every load, _画面起動回数 included, the list refreshes whenever the window is shown again with a different orderer.

The engine side changes alongside this. Kiniri_ViewModel now reads the master's details when the caller hands it no candidates, so a 基礎単価 keyword search finds rows even on the first call. That is what makes filtering the result columns worth having. I also update the doc comments on AddColmn and CheckFilter, and add one to the clear handler, to describe the grid-driven behaviour.

Tests should pin down a few things. A column added through AddColmn is filterable. After a filter is set, the clear button becomes enabled once the dispatcher has run, and clicking it leaves FilterDescriptions empty. For a 基礎単価 data object, the combo's items match what GetList_単価適用日_ComboBox returns, and the selected item carries the search's date. A non-基礎単価 view leaves the combo untouched. The dispatcher-deferred check is awkward to unit-test. It probably needs a pumped dispatcher frame, or else the check should be covered by a UI-level test.